In the ECU file creator's field-value loop, the number read from each field cell is held in a variable whose name suggests a string. It sits right beside a real string, which makes the code misleading to read. The name should reflect that it holds a number, with behaviour unchanged.

The loop reads each `field.Values[xCnt, yCnt]` into a `long` named `strValue`. It clamps negatives to zero, then casts to int and passes it to `vallarexConverter.Converter.int2Hex` with width 8 and little-endian order. The next variable, `strFieldValue`, really is a string and holds that hex text. With both names prefixed "str", it is easy to misread which one is the raw number and which is the converted output. That is the whole problem: the name lies about the type.

I am renaming it to `lValue`, since "str" marks strings here and "l" signals a long. I am deliberately not touching the clamp, the cast or the converter call. Whether the narrowing `(int)` cast is right for large values is a separate question worth its own look, not something to fold into a rename. The variable is local to the inner loop, but I still need to check the rest of the loop body for any later reads of the old name. Nothing else should need to change. The behaviour the comments describe, such as 1 encoding to "01000000" and negatives producing zeros, should stay unchanged.